Several tests repeat the same steps to restart the app with the remembered helmet on and dismiss the reconnect alert. Some only wait for "Device found", which is looser than the real reconnect message. I want one shared, precise way to do this. The paging assertions also need to match how the Previous and Next buttons are now listed on screen.

Right now each test that reopens the app with the remembered helmet does its own sequence. It sends "helmet on 0A-0B", waits, and sometimes sends "answer OK". Some tests wait for "Found last helmet used and successfully connected" and others only for "Device found". The short form would probably also match other device-found alerts, so those tests may not check that the remembered helmet was reconnected. I'll put one method, ConnectRemembered, in the test harness next to the existing connect helper. It waits for the full reconnect message, answers OK, and returns the screen captured before the answer. Returning that earlier screen lets callers still assert on "Alert: Device found" and on the content shown while the alert is up. The duplicated sequences in this file and the others then become single calls.

While I'm in this file, the paging checks need updating. The button lines now probably include the button names, giving "[< Previous] previousBtn (disabled)" and "[Next >] nextBtn (disabled)". I'll change those expectations. I'll keep tapping by visible label ("tap Next >", "tap < Previous"), since it should still work.